Reading a nullable enum key column, such as contact_type_KEY, from a DataRow fails when the column holds a plain integer, so client contact loading breaks. The typed contact type should load correctly, and a null key should still give no contact type.

When contact_type_KEY is present, the loader reads it with row.Field<ContactType?>. The column stores an int. Unboxing a boxed int straight into a nullable enum probably raises an InvalidCastException inside Field<T>. Unboxing into a non-nullable enum works, which is likely why nearby non-nullable reads such as Field<ScheduleItemType> give no trouble. My fix reads the value as int? and then casts it to ContactType?. Field<int?> already turns DBNull into null, and a null int? casts to a null ContactType?, so rows with no contact type keep their current meaning.

The same pattern appears in other places and needs the same treatment: FileTransferStatus, InteractionType, LedgerEntryType, BenefitType and several more. I'll search the whole project for Field< with a nullable enum type argument. One side effect is that an int with no matching enum member now casts through silently instead of throwing, so callers with switch statements should still behave. A test should cover three cases: a row whose contact_type_KEY holds an int, which should give the matching ContactType; a row holding DBNull, which should give null; and a row without the column, which should leave OfContactType untouched.